On the client form, the "area code (clave Lada) not found" warning is tied to the wrong events. Today it appears on every key press or key down anywhere on the form, which constantly interrupts typing. It never appears because a phone number actually failed validation. It should show only when one of the two phone controls reports that the area code it was given could not be found. The form should also keep compiling cleanly where the application and constants modules are referred to, without the names clashing. Everything else, such as when the comment buttons are enabled, should behave as it does now.

Right now MostrarClaveLadaNoLocalizada is attached with Handles Me.KeyPress, Me.KeyDown. It takes no parameters, so VB's relaxed delegate binding lets it hook any event, and it calls Mensajes.ShowClaveLadaNoLocalizada(Me, 0) on every keystroke. The comment says the message is meant for the case where the Lada code was not validated in the phone control, so the events are simply the wrong ones. I'm rewiring the handler to ctrTeléfono1.ErrorClaveLada and ctrTeléfono2.ErrorClaveLada. Since the parameterless signature binds to whatever those events carry, the method body doesn't have to change. I still need to confirm that both controls are declared WithEvents and that the phone control really exposes ErrorClaveLada. Otherwise the Handles clause won't compile. Other handlers on this partial class are being moved off similar placeholder events (Me.FormClosing, MyBase.Load and so on) onto their real control events, so this is the same kind of fix.

An alternative would be to keep the key events and filter inside the handler by checking the phone controls' state. That still fires on every keystroke and duplicates validation that the control already owns. Subscribing to the control's own error event is the direct route. The call keeps passing 0 as the second argument, whichever phone control raised the event. That may deserve a later look, but I'm not changing the message call here.

The second issue is name resolution. The lines that enable btnComentarios, btnEliminarComentarios and btnCancelarModificaciones refer to Aplicaciones.AplicacionesEnum unqualified. Inside Namespace Formularios.Ventas that name is probably ambiguous or resolves to the wrong thing, so I'm qualifying it as Módulos.Aplicaciones. I'm also adding an explicit Constantes alias to ZenriTor.JALRINIX.Módulos.Constantes, matching the other parts of this class, plus a Funciones alias whose target name is unclear but which the rest of the form expects. The enable logic itself stays the same. Comments and comment deletion require Insertar or Actualizar and no VENCLIAVI or VENCLICOM special action. Canceling changes requires Actualizar and no VENCLIPARESP.

A test should pin down three things. Typing in any field, including the phone fields, must not show the Lada warning. Entering an unknown area code in either phone control shows the warning once per raised event. The three buttons' enabled states match the same action and special-action combinations as before.